The test methods in CharacterTests carry prefixes such as D1_, D2_ and D3_, which look like group and step codes from a planning document. The same codes run through the menu, round, game-over and utility test classes. The names already describe the behaviour in full, so the codes add nothing and will drift as the document changes. They should go, leaving names that read as plain descriptions of behaviour.

Today every character test is named with a lettered and numbered prefix in front of a long descriptive name. Examples are D1_CarouselMovesByTapAndDragLockedCharacterStaysUnpaidAndBackRestores and D2_GoodieBagSpendsCandyAndItsPinataUnlocksACharacterToPlayWith. The other test classes use the same scheme: A for menus, B for the round, C for game over and E for utilities. RoundTests also opens with a header comment tying "Group B" to a section of a design document. The prefixes add no meaning that the rest of the name lacks. They also lose it quickly: two tests can share a code, as C1_ and E4_ do, and renumbering the document would force renames. So I drop the prefix and keep the descriptive part word for word, rather than rewording anything or adding comments to explain the codes.

The bodies and the [Fact] attributes stay as they are, so the tests should behave the same. Only the reported names change. Each remaining name must stay unique within its class; in this file they plainly differ. It is worth checking whether any filter, script or CI setting selects tests by these prefixes, since such a filter would probably stop matching. The sibling test classes get the same treatment, and the Group B header comment goes too.